Call sites that use the grouping and subtotal helpers have to pass the list or dictionary as the first argument to a static helper, and that reads clumsily. Callers want to invoke these helpers fluently on the grouping-field list and on the subtotal-level dictionary themselves, with behaviour unchanged.

Today GetSubGroupingFields takes a List<ReportField> and an index. An index below zero or at or beyond Count returns the same list instance rather than a copy. GetSubTotalLevelFields takes the subtotal-level dictionary and a ReportField level, matches the level by reference, and throws when no key is that exact instance. Both are plain static methods, so every caller has to name the utility class. The simplest fix is to add `this` to the first parameter of each, which makes them extension methods. Static-call syntax still compiles, so existing callers don't break. Renaming or wrapping the methods would give no benefit over this.

No edge case changes. With extension syntax, a null list or dictionary reaches the method and fails there on Count or the lookup, not at the call site. That is probably the same exception as before. The reference-matching and same-instance semantics stay as they are. I'll probably move call sites to the fluent form, which the related code may rely on. Tests should pin down the out-of-range index returning the identical instance and the exact-reference lookup throwing for an equal but distinct key.